The in-level pause menu has no test coverage. Nothing checks that pausing actually freezes play so that moves stop counting. Nothing checks that "continue" closes the panel and clears the pause state. Nothing checks that the play-mode help pop-up opened from the pause menu holds the clock until it is dismissed, or that "quit" returns to the main menu. I want a regression test covering these paths so that later changes to pausing or the help pop-up cannot break them silently.

The level-end tests already drive a level with Play, make moves with LastMove, and wait on state through Engine.RunFrames and Engine.RunUntil. The pause button at GameAdjust/UI/zhanTing has no such check. I'll add one test that walks the whole pause flow. After Play(2, 4) I click pause and expect Panel_ZhanTingJieMian to exist. Then I try a move and run frames, and RankData.buShu should stay at 1, which means the paused board ignored the input. Clicking jixuyouxi should remove the panel and leave PlayManagement.isZhuanTing false. I run a couple of frames before asserting because the close probably takes effect a frame later.

Next I pause again and open wanfajieshao. The ChaoZhuoTS(Clone) pop-up should show the play-mode page, which I pin down through the wf2 sprite name "1". YouXIJieSuan.IsSouPin2 should be true while the pop-up is open and false once the jiaceng layer is clicked and the clone is gone. That checks the clock is held only for as long as the help is visible. Finally, pause plus tuichu should load UI_ZhuJieMian. Scene loading is asynchronous, so I use RunUntil with a bound of 300 instead of a fixed frame count. I'm keeping all of this in one test because each step depends on the state the previous step leaves behind. Only this test file changes.